The "no weapon" value of WEAPON_TYPE is spelled WEAPON_TYPE_NONE, the same name as the "none" value of WEAPON_NORMAL_TYPE. This makes code and tests that use both enums easy to misread. The WEAPON_TYPE value should be called WEAPON_TYPE_NONE_NONE. The weapon catalogue lookup should still return null for it.

In the weapon catalogue, GetWeaponPropertyInfo compares its argument against WEAPON_TYPE.WEAPON_TYPE_NONE first and returns null. Every other value goes to the m_weaponMap indexer, which throws KeyNotFoundException for any type Init did not add. The class comments state the same contract. WEAPON_NORMAL_TYPE also has a WEAPON_TYPE_NONE. Code that walks every WEAPON_TYPE and maps each to its normal type then compares two enums whose "none" members share a name. The new tests do exactly that, so the rename is probably there to keep the two apart. I am renaming the WEAPON_TYPE member rather than the WEAPON_NORMAL_TYPE one because the tests already use WEAPON_NORMAL_TYPE.WEAPON_TYPE_NONE unchanged.

In this file the work is the guard in GetWeaponPropertyInfo and the three comments that name the value. The lookup's behaviour does not change: the none value still returns null and never reaches the indexer, and unknown types still throw. The enum declaration and every other use of the old WEAPON_TYPE member still need a look and an update, or the project will not compile. A test should pin down that GetWeaponPropertyInfo(WEAPON_TYPE_NONE_NONE) returns null while a real entry such as the level-3 sword still resolves.